On an internal transfer voucher, line prices are read only once, when the article is added. They come from the sending shop's stock, and the receiving price depends on the chosen retrocession mode. If the user then changes the sender, the recipient or the price mode, lines already entered keep their old PV, sender PA and PA, and so do the totals. This gets in the way when lines come from a barcode file read before the sender is picked. Whenever these choices change, the lines and totals of an internal voucher should be priced again.

Today the add-line function works out the stock to read from. For an internal voucher that is the `cbFourn` selection; otherwise it is `cbMag`. It queries `prixAchatMoy` and `prixVente` from `StockMag` for that article and shop, then writes `colPV`, `colPAExp` and `colPA`. For an internal voucher `colPA` goes through `RetroPrice`, the destination's purchase price under the retrocession mode. All of this runs once, at insertion. Nothing reacts to the combos afterwards. A line added before the sender is set therefore keeps prices read against whatever shop was selected at that moment, possibly none, so it shows zero.

The simplest fix follows the code's own structure. I move the price lookup into a routine that takes a row and reads the article id back from `colIdArt`. The add path calls it after filling the descriptive columns. A handler on `cbFourn`, `cbMag` and `cbTypeRetro` calls it for every data row, from `fgRecap.Rows.Fixed` to the last row, then runs `ComputeTotals`. I could instead store the raw stock prices on each row and only redo the retrocession. But the sender itself changes which stock row applies, so the query has to run again anyway, and one shared routine keeps add and refresh from drifting apart.

The handler returns at once when the voucher is not internal. For other voucher types, changing `cbMag` does not reprice existing lines, as before. I will need to check whether these events fire while the form is being set up, before `IsInterne` is settled or before a sender is selected. An empty grid makes the loop a no-op, and a missing stock row leaves the prices at zero, as insertion already does. `row(colIdArt)` is always set before the first pricing call, so the `CLng` read is sound.

The barcode test changes with this. It stops presetting `cb.IdMag` and passes the depot as the sender argument to `SaisieCB`, so the sender is chosen in the window after the file has been read. It should pin down that the resulting internal order still moves stock from the depot with the expected retrocession prices. A form-level check should also confirm that changing `cbTypeRetro` after adding a line updates `colPA` and the totals.